This file still points at the external simbox_client_lib control library and at the LFUtilities and OpenSaveFileLib namespaces. Those types are being brought into the SimMan project itself. The file should build against the in-project types, so the scenario editor no longer needs those outside assemblies.

This file marks which media and X-ray files are in use. It loops over every control in ScenEdit.Get().panel2.Controls, casts each to simbox_client_lib.ctrl_lib.FrameIconComponent, and calls getUsedMediaFiles and getUsedXRays on it. It also imports SimMan.LFUtilities and OpenSaveFileLib. Other classes that used to come from outside libraries are now being defined in the SimMan namespace, and FrameIconComponent is probably one of them. If so, the fully qualified name would no longer resolve once the old reference is dropped. I will write the loop type as plain FrameIconComponent and let the SimMan namespace resolve it.

I am dropping the two using directives rather than keeping them around. From the visible parts of this file nothing seems to need them, but I still need to check the rest of the file for names from either namespace. The loop only works if every control in panel2 is a FrameIconComponent, so I should confirm that the in-project class keeps the same base type and the same two methods. A build, plus a check that used media and X-ray files are still marked after loading a scenario, should confirm it.